Nothing checks how island NPC ports are paired into NPC sailing paths, or that those baked paths survive a save and reopen. A map with several islands carrying NPC-port marks should get paths between paired ports that are written out and read back unchanged. Paths saved for an older set of islands should be thrown away. Right now the save step can abort if an outside tool it launches is missing, and gathering an object's full serialize info does nothing. Either problem can silently break this flow, so both need fixing and the behaviour needs a regression test.

IslandPathMgr is a singleton. When first touched, it reads the open map's islands and any paths already saved for them. From each island's mark it builds islandNpcPort, keyed by prefab instance id. RandomPairIslandPort groups those ports, CalAllPath bakes a path for each pair into islandBakePath, and Save writes them out. I want one test that drives this whole cycle on a small map I build myself. Each stage then has a concrete expected value instead of depending on whatever a real map contains.

The fixture needs an island mark the editor can resolve. I register a Mark_001_001 prefab in WorldMapIslandMarks with these parts: a Slot001 child one unit west of the centre, an IslandArea001 TileRect45 of 2 by 2, and an IslandDefaultType whose only slot is an NPCPort. Then I re-init IslandMarkMgr. The map helper resets the engine loop and initialises a Degree45 map. It creates "NewIsland" objects from the template at the given spots, numbering PrefabInsID from 1 and setting IslandMark to "001", then saves. With islands at (4,0,0), (0,0,4) and (-4,0,0), island 1's port should land at (3,0,0) and island 2's at (-1,0,4). Because the manager only loads once, I reset its m_instance field through reflection to simulate reopening. A reset method in the editor code would work too, but it would add API that exists only for tests. Reflection keeps the production class as it is.

Pairing is random, so I seed UnityEngine.Random with 1. With that draw, islands 1 and 2 form a group and island 3 has no partner. That is the odd-island edge case: an unpaired port must get no path rather than a broken one. The single baked path should have key 100002. That probably encodes the two instance ids, though I'll check the key formula before relying on that reading. Its points should run from (3,0,0) to (-1,0,4). Before any pairing, islandBakePath must be empty.

Two persistence cases matter. First, reopening the same map with the same islands must give back the same points and the same tPos2 under the same key. Second, rebuilding the map with a fourth island must leave islandBakePath empty on the next load. Paths saved for an older island set are stale, and keeping them would point NPCs at the wrong ports.

Getting this to run outside the full editor needs two small fixes elsewhere. RunCmd calls Process.Start and waits, and when the executable cannot be launched it throws Win32Exception. The save flow probably invokes an outside tool that is absent in a test environment, so one missing binary would abort the whole save. I'll catch that exception, log it with the command name through Debug.LogError, and let the caller continue. That matches how a tool failure should be treated: reported, not fatal to the editor. Second, CollectSerializeInfoAll on the object has an empty body. Callers that expect it to gather the object's data from the scene get nothing. I'll make it run CollectSerializeInfoStart followed by CollectSerializeInfoEnd. I still need to check which callers reach it during save or path loading.

The test should pin down these points: which instance ids get ports, the port's world position as mark offset plus island position, an empty bake before pairing, the seeded pairing with the odd island left out, the path key and points, an exact round trip through save and reload, and the dropping of paths after the island set changes.